The order-handling code has misleading names. The worker's due-for-cooking filter is spelled "Coocking". The processor's OrderChanged handler is named as if it only runs when an order is created, but it fires on every change. Fix these names so readers aren't misled about what the code does. Behaviour should stay exactly as it is.

In the worker, the private predicate CheckTimeToCoocking carries a misspelling of "Cooking". It is passed as a method group to Where twice: once in the constructor-time snapshot that fills _orderIds, and once in the per-tick query that picks new candidates. It returns true only when the payments sum exactly to ResultSum and the order is due. In the processor base class, the OrderChanged subscription is wired to a handler called OnOrderCreated. Its own doc comment already says it runs on every OrderChanged and not only on creation, so the name contradicts the behaviour.

I'm fixing the names rather than adding comments, because the comments already explain the behaviour and the names still mislead. Both methods are private, so the edits stay local: the declaration plus each method-group reference. The predicate has two Where call sites and the handler has one Subscribe. If I miss a reference, the build fails. The logic stays unchanged, including the exact payment-sum check. No new test is needed beyond confirming that the build passes and existing behaviour holds. It's still worth a quick search for reflection or string-based uses of the old names.